Two rendering bugs need fixing. On the tablet drawing path, filled ellipses are drawn with a different brush from the on-screen render, so the output does not match. Arrows and calipers built from several points aim at the second point rather than the last. Both paths should draw consistently.

In the ellipse-filling branch, the Render path calls FillEllipse with the local brush tb. The Tablet path calls F.SB with the same geometry, but passes A.J as the brush. I don't know what A.J holds. The neighbouring branch plainly means to use tb, and passing it in the tablet call keeps both outputs the same. The other choice is to change the Render path to use A.J. That looks wrong, because tb is the brush prepared for this fill. I still need to check that F.SB's first parameter takes the same brush type as FillEllipse.

In the arrow routine, startPoint comes from A[0] and endPoint from A[1], even though length = A.Length is computed right there. For a polyline with more than two points, the arrow or caliper end lands at the second vertex. Using A[length - 1] fixes that. For exactly two points nothing changes. The early return guards short arrays, but I should confirm it rules out fewer than two points.

Tests should cover a three-point arrow whose endpoint is the last point, and tablet output of an ellipse using the render brush.